The end-of-race ranking in GameManager is unreliable. When the runners' positions are compared to decide who came last, several of the comparison blocks can fire in one pass, for example when two runners have equal values. Places then get handed out twice and names in the results overwrite one another. Each runner should get exactly one place, and every finishing slot should end up with a single name. Players need a race that ends with a sensible first-to-fourth result, including the human player.

The ranking code picks the last-placed runner by checking min against a, b, c and d in turn. The chosen runner's variable is set to 4 and its name goes into ig.d. Inside that block, the same kind of checks pick who takes slot 3, written to ig.c, and so on down to ig.a. Each check is a separate if, both at the top level and inside the nested blocks. So once one branch matches, the next if is still tested against the same min. If two runners share that value, probably a tie in progress, both branches run. Two runners get the same place, the later write to ig.d or ig.c replaces the earlier one, and at least one slot ends up with the wrong name.

The fix I want is to chain the sibling tests with else if at every level. Then only the first match in each group assigns a place, and the others have to come out in a later slot. I am choosing this over breaking ties by extra rules, such as player index. The order of the checks already gives that: a before b before c before d. I also want to leave how min is worked out alone. The slot each branch writes to and the place number it sets stay the same. Only the rule that one branch per level wins changes.

This matters now because the zip line fix gives the player its controls back, so the player can actually reach the finish. A test should run a full race with the player crossing the zip line. It should wait until fourthWinner is filled and then check that "Player" is among firstWinner through fourthWinner. The nested fallback branches that write ig.a and ig.b probably deserve a look for the same pattern.